In the second rabbit minigame, the rabbit has no way of reaching the knoll the player picked. It should hop from the pen over to that knoll, pause there briefly, and then slip down into it with its bounce animation and sound. The game also needs to record that the rabbit has disappeared, so the rest of the round can react. Without this, the core moment of the minigame never plays out.

The minigame class already holds what this movement needs: the selected animal, the target position `targetVec`, a direction in `distance`, a `targetAngle` to face, and timing fields `distanceToStopAtHole`, `timeToWaitAtHole`, `timeToHopInKnoll` and `hopTime`. It also has the flags `bunnyIsInHole` and `bounceSoundPlayed`. What is missing is a per-frame routine that turns these into movement. I will write one method that is called every frame and works as a small state machine. The current phase comes from the horizontal distance to the target and from the timers, so I avoid adding a separate enum.

While the rabbit is farther from the target than `distanceToStopAtHole`, it plays "walk", moves along `distance` at 100 units per second and turns toward `targetAngle` with `SmoothDampAngle`. Once it is close enough, it idles until `timeToHopInKnoll` reaches `timeToWaitAtHole`. After that it cross-fades to "bounce" and plays sound 8 a single time, guarded by `bounceSoundPlayed`. Half a second later it starts sinking. When y drops below -70, `hopTime` resets and `bunnyIsInHole` is set, and from then on the method returns immediately. I use `distance` and `targetAngle` as they are, and they are probably computed when the knoll is chosen. I still need to check that they point at `targetVec`. I also need to check that the stop radius is larger than one frame's step, so the rabbit does not overshoot back and forth.

This method still has to be called from the update path while this phase is active. The timers and flags also need resetting for a new round. A test should confirm that the rabbit stops inside the radius and waits the configured time, that the sound fires once, and that the rabbit stays put after the flag is set.